A window's macro keeps going after a fill step even when the value never arrived in the field, so a later trigger such as clicking a login button fires against an empty form. A fill whose value cannot be read back should stop the rest of the macro. A step prefixed with IgnoreError should still carry on. The tests should show what each window actually sent, not only that no error was logged.

Today P11 opens one window with the macro "fill #user demo" then "trigger #login", waits for FrameLoaded, sleeps 500 ms and checks only that the error log has no ExecutePageMacro entry. That proves nothing about order or content. The macro runner probably sends the trigger no matter how the fill went. That matters most on a login page, where a click with an empty field fails quietly. I want the fill to check its value after inserting it and to halt the macro when the check fails, unless the step carries IgnoreError.

To test this I need the scripts sent to the window's own CoreWebView2, not the player's main page. PageScripts currently reads the private Scripts list from Form.chromeBrowser only. I'll give it an optional page argument that defaults to that browser and read the field through the object's own runtime type, so one helper covers the main page, a window's CoreWebView2 and a frame. Existing callers keep working unchanged.

The test then runs two windows, m1 with a plain fill and m2 with "IgnoreError fill". It waits until each has sent the insertText script carrying "demo", which replaces the fixed sleep. In the test page the read-back probably fails, so m1 must show the getElementById('user') lookup and no 'login' at all. m2 must show the insertText followed later by the click on 'login'. I'll flatten the newlines before matching because the scripts span several lines. The check that no ExecutePageMacro error is logged stays.